The Prototype Crate and Combat Stims items have no end-to-end coverage in the effect tests. We want checks that using a Prototype Crate shows an Ammo Cache and an Overcharge effect, then the orb message, then a fortune line with a shield cell reward, and ends with a Sharpshooter effect. We also want checks that three stims bring up the Last Chance screen and that a bought hull joins the shipyard, so regressions in these flows get caught.

The effect tests already check modifiers on units directly, for example the thermal damage modifier at 1.2 and the kinetic crit chance at 1. Bought items have only partial scripted-play coverage. The Prototype Crate chains several outcomes: an ammo cache that regenerates Pulse ammo, an Overcharge effect, an orb that hums and later hatches into a fortune with a reward, and a Sharpshooter boost that is probably tied to the lock rush. Combat Stims stacked three times should hurt the ship enough to show the Last Chance screen. No test pins any of this down.

I plan to reuse the existing Bought and Buy helpers, which probably run a script after buying and return the screens in order. I will pass a key script that fires F3 and F4 and waits at fixed points. I match exact label text where it is stable. I use regexes for the Overcharge and Sharpshooter timers, because the remaining seconds can drift by a frame. The Ammo Cache label is asserted literally as 8s and 50 Pulse every 1.0 seconds, so that wording and timing are fixed by the test.

For the hull purchase I use HostTests.Play from NewGame. The script goes to the shop, sells the Hyperdrive and buys the Corvette Hull. Then it checks that the shipyard adds the Corvette and switches to it. The stims test runs as a separate bought script. No production code needs to change, only these tests.